Several test classes in SSMWM.Tests each keep their own private copies of the same small helpers. One taps an item on a form's toolbar. One runs SQL on the local SQL CE database. One runs SQL on the MySQL server. The copies have drifted. Some take parameters and some don't. One returns the last inserted id and the others don't. One suite even names its toolbar helper differently and passes the field name. A test in the counting suite opens a MySQL connection by hand just to insert a row. I want one shared, consistent set of these helpers that every test can use, so new tests don't copy them again.

Right now every suite carries its own copies. The general-screen tests define a Menu taking a Form, and parameterised Local and Server that return nothing. The catalogue tests define a parameterless Local, a Server that returns cmd.LastInsertedId, and a Pick that takes the toolbar field name. Two other suites have their own parameterless Local, and one of them also has a Menu. The counting test builds a ConexionBD and MySqlCommand inline. The shared helper class already exposes Field, Click and Type as public statics, so that is the natural home for these.

I'll move Menu, Local and Server into that class as public statics and merge the variants into one signature. Local and Server take sql plus params object[] values and bind them as @p0, @p1 and so on, so the old parameterless calls still compile unchanged. Server returns LastInsertedId from the command after it closes the connection. That is what the catalogue version already does, and callers that don't need the id simply ignore it. Menu takes object instead of Form, matching how Click and Type take the form. It always uses the "menu" field, and every Pick call I'm replacing passes "menu" anyway. I'm not moving the Cuenta helper that inserts a full Inventario row, because it is specific to that suite.

The helper file needs using lines for System.Data.SqlServerCe and MySql.Data.MySqlClient. The suites drop those imports, plus the CommonControls one, wherever they no longer need them. The counting suite keeps MySqlClient because it still queries with MySqlDataAdapter afterwards. That test now calls Server for the insert and creates its own ConexionBD just before the query, since its earlier bd variable goes away. No new test is needed: the existing suites must still compile and pass through the shared helpers. The catalogue tests in particular show that Menu(cat, 2) behaves like the old Pick.